The connection utilities no longer build against the current AlveRen enum definitions. The screw connection type and the neutral fastener vendor value they reference are gone. Fastener preference and vendor filtering need to compile against the current enums and keep behaving as before.

In this utility, the fallback that picks a preferred full-length pattern looks for the first option whose fastener type is `ConnectionTypeEnum.SCREW`. The vendor step calls `PreferManufacturer` only when `fastenerVendor` differs from `ConnectorVendorEnum.NONE`. Those member names no longer match what the enums expose. The related code elsewhere is moving to `SCREWS`, `THROUGHBOLT` and `kFastenerNeutral`, so these references probably fail to compile. I will rename them to the current members and keep the logic as it is. Screws stay the preferred fallback after nails, and a neutral vendor still skips manufacturer preference.

I am not adding a mapping layer or aliases, because the sibling files use the new names directly and this file should match them. I still need to check that `kFastenerNeutral` really means "no vendor preference", as `NONE` did. Otherwise the filtering changes without anyone noticing. A test should check two things. First, a screw pattern is returned when no nail pattern is preferred. Second, the neutral vendor leaves `originals` unfiltered while a concrete vendor filters them.